When a chunk rebuilds after a tile is removed, the combined visual and collider meshes it replaces are never freed, so they pile up in memory. Copying a tile definition also drops its diggable flag and required dig strength. Both should be fixed, and tests should cover them.

The rebuild destroys each layer's sceneObject with DestroyImmediate, but the combined meshes on its MeshFilters and MeshCollider are separate assets and outlive the GameObject. Each rebuild leaks them. Before the layer object goes, I free the sharedMesh of every child MeshFilter and of the layer's own MeshCollider, because these meshes belong only to this chunk. A null sceneObject has to be skipped. The collider lookup assumes each layer object has a MeshCollider, which probably holds but needs a check. In the test I hold on to the old meshes, remove a tile, run RebuildPendingChunksAsync, wait two frames, and assert that both old meshes compare false.

CopySelf also copies the intersection settings but leaves out isDiggable and requiredDigStrength. I add both fields and test that a copy keeps true and 3. The editor coroutine runner changes too. Cancelling now matches an enumerator found in a coroutine's history, and Update is unregistered before it is registered again, so it cannot end up registered twice.